Some TrueType fonts embedded in PDFs render wrongly or make the glyph reader misbehave. Three cases cause this. The first is glyphs whose location entries describe an empty or nearly empty outline. The second is the last glyph index. The third is composite glyphs reached through the simple-glyph path. Separately, in composite glyphs, a component that sets no scale or offset inherits the transform of the component before it, so parts end up distorted or displaced. Such glyphs should be skipped cleanly, and each component should default to an identity transform.

ReadSimpleGlyph only checks that glyphIndex lies within RegisterServer, which looks like the glyph location table. It then seeks to that offset and parses a contour count plus bounding box regardless. The length of a glyph is really the difference between the next entry and this one. When that difference is zero or tiny, the data there is not a real outline, or belongs to the next glyph. Reading index Length - 1 also has no next entry to measure against. A negative contourCount marks a composite, and zero contours means there is nothing to draw. Today both fall through into simple-glyph parsing.

I want to tighten the guard. Indices up to Length - 2 are accepted, and the glyph is rejected when RegisterServer[glyphIndex + 1] - RegisterServer[glyphIndex] is at most 10. Ten bytes are only enough for the contour count and the four bounding-box shorts, so no outline can fit. Right after reading contourCount, the method returns when it is <= 0. Composites are presumably handled elsewhere, so bailing out here is better than misreading them.

In the composite path, xScale, scale01, scale10, yScale, x and y are declared outside the component loop. The existing comment says a component reuses its predecessor's values, and that is the bug. I considered moving the declarations into the loop, but resetting them at the top of each iteration keeps the surrounding code untouched. The comment should change to describe the reset. Tests should cover a composite whose second component has no offset or scale flags, the last glyph index, a zero-length glyph, and a negative contour count.